Removing arguments from a dotnet command such as `DotNetWorkloadUninstall` corrupts the arguments that should stay. It drops repeated values that are still needed, for example an option given twice with different values, and it collapses duplicates. RemoveArgs should remove only what was asked for and keep every other argument, in its original order and count. Otherwise the built command line changes meaning.

Both `RemoveArgs` overloads for `DotNetWorkloadUninstall` build the new argument list with LINQ `Except`. `Except` is a set difference. Besides removing the given strings, it yields each remaining distinct value only once. Arguments like a repeated flag, or the same value passed to two different options, get silently merged. Command-line arguments are positional sequences, not sets, so that is wrong. The same pattern appears in the other command extension classes, such as `DotNetNew`, `DotNetRemovePackage`, `DotNetSlnRemove` and the NuGet ones, so I fix it everywhere, not just here.

I replace `Except` with a `Without` helper that filters out the requested arguments but keeps the rest of the sequence as is. I keep the existing null checks and the `it.Args ?? new List<string>()` fallback. The constructor arguments passed through stay the same. The helper is probably shared, so I need to check that it is added and visible in the `HostApi` namespace. A test should show that unremoved arguments survive with their duplicates and order intact. It should also pin down how multiple occurrences of a removed argument are handled.